Many UI tests open a screen from the title bar's menu, and each copies the same steps: tap the menu on the current tab, wait for the menu page, wait for its items, then tap the item by key. The copies have drifted in their waits and casts. Every test should open a menu item the same way a user does, from a single place.

Right now OpenAsync in this test class casts the main page's current tab's binding context to ViewModelBase and runs PushMenuItemLookUpPageCommand. It then waits for MenuItemLookUpPage, reads its MenuItemLookUpViewModel, waits for ListMenuItems to fill, and runs SelectMenuItemCommand with an ItemTappedEventArgs for "MaintenanceListPage". Other tests repeat this with small differences. One picks the ListVehiclePage child and uses 5000 ms timeouts. Another goes through TapTitleBar. Another uses ShownModel.

I'll put one AppHost.OpenMenuItemAsync(app, menuKey) on AppHost. It uses the current tab of the TabbedPage, then makes a single wait, up to 10000 ms, until the shown page's binding context is a MenuItemLookUpViewModel with items. Only then does it select the key. Folding the page check into the view model check avoids a race where the page appears before its items load. Here the six-line sequence becomes one call. The existing waits for MaintenanceListPage and for three vehicles and three chart points stay as they are. Each of the other callers has to switch to the helper too.